The task-based way of starting a web download on UnityWebRequestTask misbehaves. It runs off Unity's main thread and spins without yielding while it polls. It also ignores the save-to-file option that the coroutine path honours. The awaitable version should follow the same sequence as Start. It should report progress on the player's thread and write the body to the save path when saving is requested. On completion it should hand back that body.

Right now StartInTask wraps everything in Task.Run. SendWebRequest, the isDone polling and the actionBySending/actionByOnceEnd callbacks all run on a thread-pool thread. UnityWebRequest is a main-thread API, so that is wrong to begin with. The loop also spins hot with no pause between progress calls. And it never sets a DownloadHandlerFile when useSave is set, so nothing lands at savePath. The result is always downloadHandler.data.

I'll make the method async and drop Task.Run, which keeps it on the calling main thread. Inside the polling loop I'll await Task.Yield so each continuation comes back to the main thread later rather than blocking it. Like Start, it first assigns a DownloadHandlerFile for savePath when useSave is true. On completion, if saving, it sets the result to the file's bytes when uwr.error is null and to null otherwise, since a failed request probably leaves no usable file. Otherwise it uses the handler data as before. A test should start the task from the player's main thread and pump frames until the awaiter completes. It then checks that the result matches the served bytes, that the file exists on disk, and that the progress callback's thread id equals the main thread's.